Several directory operations accept explicit credentials but do not use them all the way through. Creating a user checks whether the account already exists under the process identity, not the supplied account. Adding a computer or a group to a group resolves the target or parent group under the process identity too. When the service runs as a low-privileged identity, these steps fail or see the wrong view of the directory. Also, a failed user lookup is logged and then treated as "not found", so an error can pass for a missing user. Supplied credentials should be honoured end to end, and lookup errors should surface rather than be hidden.

Today the create-user path calls IsExistingUser without the credentials, even though the caller supplied some. The existence check then runs as the process identity while the later context uses the supplied account. In the add-computer-to-group and add-group-to-group paths, the child principal is found with credentials, but AddPrincipalToGroup is called without them. The comments there say so outright: the target or parent group lookup uses the process identity. AddPrincipalToGroup already accepts credentials as a third argument, so the fix is to pass them. I also pass credentials into IsExistingUser, and I rewrite the two comments so they describe the new behaviour.

FindUserPrincipal is the other half. It catches lookup exceptions, logs AS-FUP02 and returns null. So a permission or connectivity failure looks the same as "no such user". For the existence check that is harmful: a failed lookup reads as "does not exist", creation goes ahead, and only Save fails, reported as AdAccessError. I rethrow after logging and keep the log lines, so null means only "not found", and I update the summary to match. I could instead return a status code, but that would change the signature for every caller. Rethrowing keeps the shape. Every caller of FindUserPrincipal still needs a look to confirm that it sits inside a try/catch that maps the exception to a sensible return code. IsExistingUser is the main one, because it should report a non-success code instead of letting the exception escape.

Tests should pin down three things. When credentials are supplied, the group lookups in both add-to-group methods use them. A lookup error in FindUserPrincipal propagates and, in create-user, leads to AdAccessError without any save being attempted. A user that is truly missing still yields null and lets creation proceed.